In the updater tests, the check that a parser-rejected root still leaves an "Autoatualização não concluída" note under the updater's own state folder can pass on an old note from a previous run. The test should prove that the note comes from this run.

Today the test calls Run with an empty root and the trusted source. It asserts exit code 1, then reads updater-error.txt from the state folder under AppContext.BaseDirectory and checks for "Autoatualização não concluída". That file lives in the test's output directory, so it survives between runs. If a later regression stopped the updater from writing the note, the assertion would still pass as long as an earlier run had left one behind. The check is stale-prone, not wrong.

I will build the note path once and delete the file if it exists, right before calling Run. The existing assertion then reads that same path. Clearing the file in a teardown would not help, because a crash or an earlier test could still leave it there. Deleting it just before the action ties the content to this call. No production code changes. The test should pin down that the note is written fresh by the failed Run.